The sample manager tests still check the needle seal readiness form's "Press Start" instructions. We want a check on the compartment temperature test instead. While no sample temperature is set, its instructions should begin "Set a sample temperature", so operators know the first step.

The current test builds an SMNeedleSealReadinessTest from the iRemoterFTN remote that the rFTN form manager holds. It then reads the private userInstructions control and asserts that its text starts with "Press Start". It reads the text straight after construction and never shows the form. That works for a static label. The behaviour we care about now is on the compartment temperature test form, which is built with the test's driver. Its instructions probably depend on the state of the sample temperature, so they may be filled in only after the form loads.

So I will replace the test rather than add a second one. It creates CompartmentTemperatureTestForm with the driver and calls Show so the load logic runs. It waits until the instructions control's text is not empty, then asserts the text starts with "Set a sample temperature". Waiting on non-empty text covers any asynchronous fill-in and avoids a race on a blank label. The using block disposes the form even after Show. It still needs checking that the driver starts in the temperature-off state.